The lexer's tokens are recycled from the session's shared array. A second parse in the same session overwrites the names and locations that an earlier parse's result still holds. Each token should keep its own text and place. The lexer should also be told its compilation directly rather than getting it from the source unit.

Today ParseMode takes session.Rules and hands out its ArgumentSpec entries in turn, calling Set on each. It allocates new entries only for null slots or once it runs past the end. Because every lexer in a compilation shares that array, a later lexer mutates objects that earlier parse trees still point to. I am dropping the reuse rather than resetting or copying per parse, because no point in the array's life is safe for reuse while trees live on. ArgumentSpec becomes immutable, with its value and location set in the constructor, and ParseMode simply allocates one each time. The extra allocation is a cost I accept.

In the ArgumentLexer constructor, factory now comes from an explicit Collections2.Binder parameter instead of file.GetCompiler(), and session moves to the last parameter. Every caller must be updated for the new order. ResourceNode.SourceFile goes away, so the constructor no longer assigns currentToken. I still need to check where currentToken gets its value now, and remove any remaining writes to SourceFile. HashState.Rules probably stays but is no longer fed by the lexer. A test should lex two sources with one session and confirm that the first source's names keep their Value and GetLocation afterwards.